The Modbus TCP address transformer has a number of misspelled or inconsistently cased local names and comment text. Examples are "modbusaddress", "elementpName", a capitalised local "Address", a single element called "userDefinedBusList", and "activeUsedProtcol" in the XML doc comment of ChangeAddress. The sibling Modbus and Modbus Serial transformers have the same kind of slips. This makes the code harder to read and search, and it breaks our naming conventions. I want the names and comments cleaned up to correct spelling and camelCase, with no change in behaviour and no change to any public signature.

The ModbusTcp transformer has two jobs. ChangeAddress pulls a ModbusDeviceAddress out of the incoming AddressInfo, calls Verify on it, and, when the first active protocol is ModbusTCPInfo.ProtocolId, casts it to ModbusDeviceTcpAddress to feed SetIpAddressFromDtmDevice. The other method walks the bus information elements, finds the UserDefinedBus child, and picks the child element whose name contains "ModbusTCP". It then builds a ModbusDeviceTcpAddress from it. The logic is sound. The problem is only the names. "modbusaddress" is all lowercase, "elementpName" has a stray letter, "Address" is a local in PascalCase and reads like a type or property, and "userDefinedBusList" holds the result of Element(), which is one XElement and not a list. The doc comment also misspells the protocol parameter's description.

I'm limiting this to local variables and comment text, because renaming them has no effect outside each method. I won't touch the parameter names (oldParameterDocument, newAddress, activeProtocolId), the method names, or any string used as an XML name or attribute. "UserDefinedBus", "ModbusTCP", "tcpAddress" and "slaveAddress" are schema names that other code and stored documents probably depend on, so they have to stay exactly as they are. I also won't restructure anything, such as replacing the repeated casts to ModbusDeviceTcpAddress with one pattern-matched variable. That would be a nicer shape, but it mixes a behavioural refactor into a naming cleanup.

One thing to watch is collisions. Renaming "Address" to "address" must not shadow anything else in that scope. The enclosing method probably already has locals such as tcpAddress and addressInfo, and those are distinct. In the shared Modbus file, "slaveAdress" becomes "slaveAddress", which sits beside the string literal "slaveAddress" with no conflict. The same goes for "tcpAccessAddress". The PascalCase local "UserDefinedBus" becomes "userDefinedBus". I need to check that no field or property with that name already exists in the class, because a lowercase local would silently hide it.

The same cleanup belongs in the shared Modbus transformer and in ModbusSerial, so the three classes read consistently. That covers modbusAdress, busDeviceAdress, tcpAccessAdress, and modBusAddress changing to modbusAddress. In the base class, the ModbusDeviceSerialAddress constructor call currently passes an explicit (byte)0, and I'd drop the cast. That only compiles cleanly if the constructor overloads still resolve to the same one for a literal 0. If another overload could also accept an int, I keep the cast, so I'll check the constructors before I do this.

No new tests are really needed, because behaviour is unchanged. The existing round-trip tests should still pass, and they should pin down that ChangeAddress writes the same tcpAddress, tcpPort and slaveAddress attributes for a TCP protocol id. They should also pin down that parsing a UserDefinedBus/ModbusTCP element still produces a ModbusDeviceTcpAddress with AddressingMode ModbusTcp. Beyond that, a clean build of the solution is the main check.